The monthly summary loop names its per-month totals `outtime` and `intime`, which reads like time values rather than money amounts. The save code has the same problem, where `path` and `path1` hold a record type and icon file names. Nothing behaves wrong yet. I want names that say what each value holds so the accounting code is easier to read and safer to change, with totals, saved XML and icons left exactly as they are.

In the summary loop, each month in `App.ViewMode.AllMonth` gets two sums from `CountAllFromDB`, one with `true` for spending and one with `false` for income. Each sum is added to a running total and used to build a `CountMode` with `AllIn`, `AllOut`, `AllLeft` and the formatted date. The locals are named `outtime` and `intime`, but they are amounts of money, not times. I'm renaming them to `monthOut` and `monthIn`. That matches the `allOut`/`allIn` accumulators and makes clear they cover one month. I'm not pulling them into a helper or changing the calculation. `AllLeft` stays `monthIn - monthOut`.

In the save routine, the XML element name sits in a variable called `path`, and the icon array is `path1`. Both are easy to confuse with the child element literally named "path". I'll call them `strType` and `icons`. Because these are only renames, a test would check that the monthly totals and the saved XML, including the element name and icon path, come out the same as before.